The data-type and source enums carry duplicate alias names (such as String for Text and YesNo for Boolean) that make their stored and XML text ambiguous. The redundant aliases should go, the remaining ones should write their canonical names, and the table designer should keep building and behaving the same.

This method unhooks param_PropertyChanged from, and then removes, every flagged item that has no DefaultFor, is not auto-mapped, is not routed to a picker, and whose PickerDataType equals PropertyDataType.String. That String is only an alias for Text in the mapping enum, and it is being dropped because it duplicates Text. So I compare against PropertyDataType.Text in both the Where loop and the RemoveWhere predicate. The numeric value is the same, so the set of removed items and the detaching of handlers do not change. I keep both predicates identical so no removed item keeps a live handler. The comment's "non-String" still reads correctly as wording.

Other code that uses the removed aliases, such as ConfigPropertyDataType.YesNo in the filter code, also has to switch to the canonical member. A test should check that a flagged plain Text item is removed and unhooked, while Number, Boolean and DateTime items, auto-mapped items, picker items and DefaultFor items stay.